The state dump's "== scene:" line should say "(empty)" when the last scene made has no controller, and otherwise name the active controller's scene or fall back to the loaded level. Today the host keeps only the name of the last scene made and looks up its controller type again on every dump. That repeats work already done when the scene was made. The record should state directly whether an empty scene is showing, so the dump reads it as it is.

Right now the scene-making path stores every scene name in the static `lastMade`, then calls `ControllerType(name)` and logs a warning when it gets null. The dump then rebuilds that answer on its own: `lastMade != null && ControllerType(lastMade) == null`. So the question "is the shown scene empty?" is answered twice, in two places, and they only agree because both call the same lookup. If `ControllerType` is costly, or its answer could ever change between making and dumping, the dump may not match what was actually built. I'd rather keep the fact, not the input needed to work it out again.

I'll replace `lastMade` with a static `emptyScene`. It holds the name only when the lookup at make time returns null, and it goes back to null when a scene with a controller is made. That matches the old check: once a controller scene is made, the dump falls through to `scene.name` or `Application.loadedLevelName` as before. The constructor and `Dispose` must reset the new field just as they reset the old one, so no stale name carries over between hosts. A test should make a scene with no controller and see the "(empty)" line. It should then make a scene with a controller and see the controller's name, not the earlier empty one. It should also check that a fresh host shows no empty scene.